Three alert-string resource names are misspelled: FileUploadSucess, IncorecdBodyOrderSubmit and ServiceReportFeatchError. The spellings should be corrected everywhere they are used, so the code reads cleanly and searches for these messages find them. The alerts users see must not change.

Right now this view model shows the service-report fetch error through AlertString.ServiceReportFeatchError when ServiceReport.StatusCode is above OK. It shows the upload confirmation through AlertString.FileUploadSucess after SetPhotos. The order-submit view model uses AlertString.IncorecdBodyOrderSubmit. Each generated property in AlertString passes its own name as a literal key to ResourceManager.GetString. Renaming only the C# property is not enough. The string key inside the getter has to change too, and so do the matching entries in the resource files. That likely includes any culture-specific variants. If a key is left behind, GetString quietly returns null and the alert shows up blank. The compiler will not catch that.

Adding correctly spelled aliases next to the old names would be the wrong fix. It leaves the typos in place and doubles the entries. A clean rename is better, and the compiler will flag any caller I miss. Other references to the old names, such as XAML bindings, still need a search. A useful test would check that each renamed property returns a non-null, non-empty string for every supported culture.